PDF generation fails on any machine that has no Arial font files at the fixed Windows paths, such as a Linux host. The output should still be produced there, with a comparable regular and bold sans-serif font, while Windows machines keep using Arial.

Right now, arialBaseFont and arialBoldFont are created by passing hard-coded paths to BaseFont.CreateFont, and the comment in the code already notes that the call fails when Arial isn't at those locations. On a Linux box that throws before the field loop over fieldsPositionArray starts, so no PDF comes out. The smallest fix is to check whether each Arial file exists and otherwise fall back to DejaVu Sans regular and bold under the usual truetype directory. I keep the CP1252 encoding and the embed flag unchanged.

I check the regular and bold files separately, so a missing arialbd.ttf alone still falls back. If the DejaVu file is also absent, CreateFont will still fail, which I accept for now. File.Exists needs System.IO, so I need to check the usings. Text widths differ slightly between the two fonts, so a test on each platform should confirm that both fonts load and the fields still fit their positions.